The player view still refers to sound tracks by their old file-format names, MP3 and W3l, while the rest of the study code now names tracks by role: eng, rus and slow. The Play and Slow links and the visibility check for the Slow link should use the new role names, so the view keeps building and keeps working.

At present UIPlay_LinkClicked calls rec.Play with FileType.MP3, and UISlow_LinkClicked calls it with FileType.W3l. The llSlow visibility check tests dic_sound_keys for W3l. The new PnlPlayer and Run code already uses FileType.eng and FileType.rus, and Run indexes rec.mark and rec.study.media.sound by those values. So the FileType enum is probably being renamed from format names to role names. Here the normal English track maps to eng and the slowed track maps to slow. I am replacing the names one for one rather than adding aliases to the enum, because keeping two names for the same track would only invite mix-ups.

The demo and rec == null guards stay as they are. The comment above llSlow still says "W3l sound", so it is worth updating. Other uses of MP3 and W3l across the project still need a search, and so does the code that fills dic_sound_keys, to confirm it now stores slow. A test should check that llSlow is visible only when a slow track exists, and that each link plays the matching track.